The text view of the phone's screen misses two kinds of things a person can tap. A map's pins never appear, so there is no way to list them or open one's info window. Links inside a label's formatted text, meaning spans that carry their own tap gesture, are also invisible, because only whole views are numbered and tapped. Pins and tappable spans should show up as numbered targets with their label, address or text. Tapping one should behave as it does on a device, so apps built on maps or rich-text links can be driven and tested.

Screen walks the visual tree, writes a line per visible element and numbers the ones a person can act on. Tap(n) then switches on the numbered target's type. Buttons are clicked, switches and check boxes are toggled, list rows are selected and reported through NotifyRowTapped, swipe actions are invoked, and any other View gets its TapGestureRecognizers fired by reflection on the non-public SendTapped. Map pins and label spans are not Views in the tree that Walk descends. A Map keeps its pins in map.Pins, and a Label keeps its spans in FormattedText.Spans, so neither ever receives a number.

In Walk I add a branch for Microsoft.Maui.Controls.Maps.Map that writes one numbered "pin:" line per pin with its Label and Address, indented one level deeper. I add another branch for a Label whose FormattedText is not null, which writes a numbered "link:" line for each span that has at least one TapGestureRecognizer. Spans without a tap are plain text the person reads, not targets, so the filter keeps them out. Both branches fall through rather than return, so anything later in Walk, such as a label's own text, probably still runs. That ordering still needs a look. Pins and spans are not Views, so Number has to accept any object, and the numbered list has to hold them. I need to check that as well.

In Tap, a Pin calls SendInfoWindowClick, which is the closest thing to what the platform does when the info window is tapped. For a Span, the phone raises the recognizer with the label as sender, not the span. So I pass span.Parent.Parent, which is FormattedString and then Label, cast to View. I am assuming that parent chain holds once the span is attached to a label. Both new cases come before the View case, even though neither type is a View. I pull the reflection call into a static SendTapped helper so the span case and the View case share it instead of repeating it. I copy the recognizer list with ToList in case a handler changes the gestures while it runs. The class summary and the Tap doc both need to mention pins and links.

The tests should cover these cases. A map with two pins renders two numbered pin lines, and tapping one raises InfoWindowClicked on that pin. A label with one tappable span and one plain span numbers only the tappable one, and tapping it fires the command with the Label as sender. A label with no FormattedText adds nothing new.